Opening the introduction window for a piece of equipment whose description has no subject list, or an empty one, does not give a usable page. An empty list makes the tab-width code divide by zero, and the window may also show no model page at all. Both forms are valid descriptions. Either one should show a single tab named after the equipment, with its 3D model page and the create button, like any other single-tab item.

In the intro window's setup, only a null `intro.Subjects` reaches the single-tab fallback. An empty array takes the subjects branch, where `width / _subs.Length` divides by zero, so the tab width is infinite or meaningless. The null case calls `InitFirstItem(width)` and relies on its comment that `Start` will select the tab and build the page. I believe that tab has no selection handler, so the page probably never gets built. The equipment-list code that starts around line 114 has the same empty-array division, but its else branch already calls `AddContent(0)` itself.

I'll treat an empty array like a missing one by checking `Length > 0` in both places. I prefer that to guarding each division, because an empty subject list really means "no subjects" and should get the same single tab. In the intro window's fallback I'll call `AddContent(0)` directly, as the other file does, and I'll update the stale comments. The test should build one description with no `Subjects` element and one with an empty `<Subjects />`. For each, it clicks the tile and checks three things: exactly one tab, labelled with the equipment's display name; one child under the model holder; and `BtnCreate` active. Then it closes the window before trying the next one.